The timed cache in the collections namespace can only have entries added or read. There is no way to replace a key's value and make sure the expiry sweep is running, to ask whether any key satisfies a condition, or to drop one key or all keys early. Callers need these operations, and any value they discard must still be disposed as it is on expiry.

The cache keeps a `_dictionary` of keys mapped to `Pair<long, TValue>`, which is a timestamp plus the value. Access goes through `SyncObject` with `ReaderWriterLockManager`, and disposable values are cleaned up through `DisposeValue` and `DisposeValues` when `_isValueDisposable` holds. The existing comment says the timeout check is rescheduled only while entries remain, so an emptied cache stops sweeping. That means setting a value through the indexer alone may leave nothing checking it for expiry. My substitute operation assigns through `this[key]`, which I expect replaces and disposes the old value and stamps a fresh lifetime; that still needs a look. It then calls `Start()` so the sweep resumes. I rely on `Start()` being harmless when the sweep is already scheduled, and I should check that it is.

The predicate form of `ContainsKey` only needs a reader lock and returns as soon as one key matches. `Remove` and `Clear` take the writer lock and dispose under it before removing, so no other thread can fetch a value that has already been disposed. I use `TryGetValue` first so a missing key just returns false without disposing anything. `Clear` empties the dictionary, so the sweep will stop by itself. Tests should cover these cases:
- Removing a key disposes exactly its value, and removing a missing key returns false.
- Clearing disposes every value.
- The predicate lookup returns true and false correctly.
- After a substitute on an emptied cache, the new value still expires.